Metadata written in the older format without a maintainer does not read back correctly. The section delimiter line gets taken as the maintainer, and nested items and tags can come back wrong or missing. Round-tripping an older file with no maintainer should give a null maintainer and the correct nested entries and tags, so existing definition files keep loading.

The header check in the deserialiser assumes that whatever sits at lines[2] is the maintainer unless it is a two-character line ending in ":". When the older serialiser writes no maintainer line, lines[2] is probably the metadata section delimiter itself. That delimiter gets stored as Maintainer, and firstLineWithADelimiter moves past the real start of the sections. So I am adding a second guard: if lines[2] equals Helper.MetaDataSectionDelimiter under Eq, it is not a maintainer. The odd repeated length test I leave alone. Next, the old layout probably has no v3SHA1Marker but does contain an "A" marker, so it falls through to a different branch. I will send it to DeserialiseMetaData_v3 when either marker is present.

The nested-dictionary add helper also silently ignores a wList when the (u, v) pair already exists. Repeated section entries then lose values. I will merge in only the items that are not already there, which avoids duplicates. A test should set Maintainer to null, serialise with SerialiseMetaData_old, and check for a null maintainer, the same Nested[0] and the same Tags.